The UI control tests only partly reset the game before each test. They set a fresh data-path variable, reset the engine and clear the UiManager singleton, but they leave every other manager's state in place. Nothing is cleaned up afterwards: the temporary folder and the environment variable outlive the test. The tests should start from the same fully clean game state as the match tests and tidy up after themselves, so that tests cannot leak state into one another.

Right now the UiControlsTests constructor points GAME_DATA_PATH at a new temp folder, calls EngineHost.Reset, and clears only Singleton<UiManager> through its own reflection helper, ResetSingleton. Any other Singleton<T>, or any class that keeps its own mInstance field, survives from earlier tests. There is no Dispose either, so the folder is never deleted and the variable stays set. MatchTests already does the full job: it resets every manager on setup and teardown and removes the folder. It keeps that logic private, though, so reusing it means copying it.

Instead of copying, I'm moving that setup and teardown into a shared static TestGame with Begin, End, Start and ResetManagers. MatchTests and UiControlsTests both call it, and UiControlsTests becomes IDisposable and keeps the returned path. Singleton<UiManager> is still initialised after Begin. A test should check that a manager created in one test is not reused in the next.